In the tone curve palette dialog, picking an entry from the preset combo box can apply the wrong curve. When some presets are left out of the list, the lookup matches the chosen position against each preset's Index rather than against the entries actually shown. Selecting a preset should always apply the exact preset the user sees at that spot in the combo box.

When the preset list is built, the code walks Const.TONE_CURVE_PRESET_DATA_MAP. It resets the combo box through resetPresetList and passes each preset it keeps to addPresetList. Some entries are skipped, which is why the method counts disableItemCount to work out the selected position. On selection, though, it looks up the value with TONE_CURVE_PRESET_DATA_MAP.Find(data => data.Index == selectedIndex). That ties the combo box position to the preset's Index field. Once any item before the chosen one is skipped, or Index differs from list order, the positions shift and the wrong preset is applied. If nothing matches, Find returns null or a default value, probably before GetAdjustParamValue is called on it.

My plan is to record, on the logic side, the presets that actually went into the combo box, in the same order, and index into that list directly. I prefer this to recalculating an offset from disabled items at selection time, because it mirrors the combo box exactly and can't drift from the rules that decide what gets skipped. The list has to be cleared wherever resetPresetList is invoked and appended wherever addPresetList is invoked, so rebuilding still produces no duplicates. A test should build a list where an earlier preset is skipped, select a later position, and check that the sent iValue matches that shown preset.